The "Print Barcode (Adv)" window is an empty form, so there is no way to build a label list by scanning barcodes and choosing how many labels each item gets. The plain "Print Barcode" window also breaks when Print is pressed after Generate has built its preview, so its labels never print. Users need both: the advanced window should list scanned items, add one label per repeat scan, allow the count to be edited, report unknown barcodes, and print the labels. The plain window should print the items chosen by group and item, with the requested number of labels.

Right now frm_BarcodeAdvanced is only a bare form. In frm_barcode, the print handler builds a fresh DataSet, adds the company table, and then adds the barcode labels table itself. Generate has already placed that same table in its preview's DataSet. A DataTable can belong to only one DataSet, so that second Add fails and the print never happens. That is the cause on the plain screen. The fix is to add a copy of the labels table to the print DataSet. Detaching the table from the preview would pull the data out from under the screen the user is still looking at.

For the advanced screen I am building a scan-driven list: a barcode box, a grid of id, name and count, and add, print and exit buttons. When Return is pressed in txt_barcode, the item is looked up. A new item is added with a count of "1", and an item already in the list gets one more. Items are fetched through MethordLib.Method.PrintMethod.GetBarcode("Item", …). Printing should work the same way frm_barcode prints its labels, using the company table plus one row per label and the Print\<layout>.rpt report. That way both screens share one output shape and the same report files, and I avoid inventing a second format.

These screens have no coverage today, so this file needs tests for both. They need seed data for the PUT company: an item group named SOAPS and two items in it, HERBAL SOAP (barcode PUT2) and LEMON SOAP (barcode PUT3), both on the 5% tax group. The first PUT item has no group and stays out of this. I clear item_group for PUT before inserting, because the existing setup probably does not clean that table, and a rerun would otherwise collide on the id.

For frm_barcode, the test should press button1 with nothing chosen and expect "Nothing Selected For Print". Then it checks the group, asserts that row 0 of dgv_item is HERBAL SOAP so the test is clearly choosing that item, and checks that first item. It sets the count box to 3, generates, and prints. Using the Printed helper with a start time, the output must contain "HERBAL SOAP |" exactly three times, must include the barcode PUT2, and must not mention LEMON SOAP. A small Count helper that counts substring occurrences keeps these assertions exact.

For frm_BarcodeAdvanced, the test should press Print on an empty list and expect "Nothing Selected For Print". It then scans PUT3, PUT3, PUT2 and an unknown code by calling txt_barcode_KeyDown with Return. The edge cases this pins down are that the repeat scan raises the count on the existing row instead of adding a second row, and that the unknown code yields "Item Not Found" without adding a row. The grid should end up with two rows, and the first row's count should be the string "2". The test then edits the second row's count to "4" and prints. The output must hold two LEMON SOAP labels and four HERBAL SOAP labels, plus PUT3.

The message order matters in both tests. In each case the empty-print warning comes first, and in the advanced test the not-found message comes second. Asserting the whole list of boxes also catches any stray error dialog, for example the DataSet ownership failure coming back.